The numeric getters for decimal, double and float fail or return wrong values when the stored value is already a number and the current culture uses a comma as the decimal separator. They should read correctly under any thread culture, not only invariant or English-like ones.

Today the decimal, Double and float getters turn m_values[i] into text with a plain ToString() and then parse that text with the invariant culture. If the stored object is a string like "12.50" that works. If it is a boxed double or decimal, though, ToString() formats it with the current thread culture. Under a culture such as de-DE, 12.5 becomes "12,5", and the invariant parse reads the comma as a group separator and yields 125. So the two steps disagree about culture.

I could branch on the runtime type and use Convert.ToDecimal and similar directly, but keeping text as the common path keeps the existing string behaviour the comment describes. Using Convert.ToString with the invariant culture makes formatting match parsing. Strings pass through unchanged. A null value would now give an empty string instead of a NullReferenceException, and the parse still fails either way. A test should set a comma culture, store boxed double, decimal and float values, and check that each getter returns the exact value.